When a list row is recycled and bound again, tapping its name or thumbnail can fire the same action several times, for example opening the same screen twice. Each tap on a row should act exactly once, however often the row has been reused.

In GetView the adapter attaches TxtName_Click to txtName on every bind. When a thumbnail is present it also attaches ImgvThumb_Click to imgvThumb. It never removes the earlier subscription, so a convertView that has been bound n times carries n copies of each handler, and one tap runs the handler n times. The tags set on the views are refreshed on each bind, so every copy reads the same current data. The problem is purely how many times the handler runs.

The fix is to unsubscribe the same method just before subscribing. Removing a handler that isn't attached does nothing, so fresh views are fine. I prefer this to subscribing only when the view is first inflated, because then the subscription would depend on which branch created the view, and imgvThumb is only wired when it is visible. The sibling adapters need the same treatment. A test should rebind rows through NotifyDataSetChanged, tap each clickable view, and assert that each tap produces exactly one action.